The dynamic serializer and deserializer builders define their overriding methods (Serialize, the namespace writer, Deserialize, ReadAttribute, ReadElement) with an access flag combination that reads like restricted access but actually means public. The access these methods get should be stated plainly so readers are not misled.

Today each of these MethodBuilder calls ORs MethodAttributes.FamANDAssem with MethodAttributes.Family and adds Virtual. Those are member-access values inside MemberAccessMask, not independent bit flags. FamANDAssem is 2 and Family is 4, so together they make 6, which is exactly MethodAttributes.Public. The generated methods are therefore already public virtual. The source, though, suggests something like "protected and internal", and the trailing comment about only implementing a parent's virtual method adds to that impression. Anyone reasoning about visibility from this code would get it wrong.

I will write MethodAttributes.Public | MethodAttributes.Virtual at every site, in this file and in the matching deserializer builder, so the code says what it already does. The numeric value is unchanged, so the emitted IL and override behaviour should be identical. I am deliberately not switching to Family or FamORAssem, because that would really change accessibility and could affect how the base class overrides match. A test should reflect over a generated type and assert that each of these methods IsPublic and IsVirtual and still overrides the base member.